Awaiting a download's completion is unreliable. A caller that arrives while the download or caching is still running gets control back before the file exists. A failed start can leave the state stale. Stream and response handles stay open after a download. Callers should get back only a finished file, with failures reported properly.

Right now WaitForComplete returns early when State is Downloading or Caching as well as Downloaded or Cached. A second caller arriving mid-download therefore proceeds as if the file were ready. I want the early return only for the two finished states, Downloaded and Cached. In every other state the caller goes through StartDownload and then awaits downloadTask. StartDownload presumably leaves an in-flight task alone, but that still needs a look. downloadTask may never get assigned, for example when the start fails, so I only await it when it is non-null. In the start path, the catch block swallows the exception and returns false without touching State. I set DownloadState.Errored there so the failure is visible and later calls don't see a stale state.

The download's finally block only releases the semaphore. DownloadStream and response are never disposed, which probably leaks connections and file handles. I dispose and null both before the release, using null-conditional calls because either may never have been created. Tests should check three things. A waiter that starts mid-download only returns once the state is Downloaded or Cached. A start that throws sets Errored and doesn't hang. After a failed or completed download both handles are disposed.